Ending a split-screen race leaves player two's cameras behind. Only the free camera and player one's intro, near chase, far chase and front cameras are released. Player two's chase cameras and intro camera stay in the world and are never released. Every camera a race creates should be cleaned up when it ends, so the next race starts clean.

EndCameras currently removes a fixed set of entity ids: free camera 7, and player one's intro 0, near chase 1, far chase 3 and front 5. It then releases the chase camera it has in hand. In split screen, player two's cameras are the even ids 2, 4 and 6 for chase and 8 for intro. Nothing touches those, so they linger in CWorld.

I'll walk the even ids 2 through 8. For each one I fetch the entity, remove it, and then release it according to its type, either CChaseCamera or CIntroCamera. I fetch by id and check the type, rather than keeping extra fields, because in a single-player race those ids are probably empty. GetEntity then probably returns null, the type checks fail, and only RemoveEntity runs on an id that may not exist. I still need to confirm RemoveEntity tolerates a missing id.

A test should cover two things. After a split-screen race ends, ids 2, 4, 6 and 8 no longer resolve. A single-player race must still end cleanly.